The order detail properties entity still points its promotion and discount relationships at the Marketing namespace. Meanwhile the domain model types are being consolidated under cyleTec.DomainModels.Commerce, and several small Models and Account/Marketing namespaces are going away. This entity should reference the Commerce Promotion and Discount types so the domain model compiles and maps consistently after the consolidation.

Right now the class in cyleTec.DomainModels.Commerce declares its PromotionId foreign key with typeof(cyleTec.DomainModels.Marketing.Promotion) and its DiscountId key with typeof(cyleTec.DomainModels.Marketing.Discount). The backward navigation properties Promotion and Discount are typed with those same Marketing classes. The wider effort moves types into the Commerce namespace. Sibling entities are switching User from Administration to Commerce, several Models files are being renamespaced to Commerce, and usings for DomainModels.Account, MarketPlace, ItemManagement and Authentication are being dropped. So Promotion and Discount probably now live in Commerce, and the Marketing references would stop resolving. I'm keeping the fully qualified names rather than switching to a using plus short names, which matches how this file already writes them. Both the attribute's typeof and the property type must move together, or the ORM metadata would disagree with the navigation property's CLR type.

Nothing else about the mapping changes. The column names, the navigation names "Promotion" and "Discount", and the FK constraint names FK_OrderDetailProperties_Promotions and FK_OrderDetailProperties_Discounts stay as they are. Both IDs stay nullable Guid, and nothing enforces that exactly one of them is set. I still need to check that any remaining Marketing references elsewhere in the solution are updated. A test should confirm that the foreign key metadata for both properties resolves to the Commerce types and that loading an order detail with a promotion or discount populates the navigation property.